The combat scene test helper has become untidy. Its frame-wait loops reach for the Animator state checks through `TestGame` every time, although the scene can probably resolve those checks directly. It still carries a static factory that builds an `ArenaAttackMove` with a given damage and attack priority, which nothing seems to use any more. There is also a stray doubled blank line. I want the helper trimmed and made consistent so it is easier to read. The waiting behaviour the combat tests rely on must not change.

Four waits in `CombatScene` step frames on an Animator's state, and all of them call `TestGame.InState`; two of them also call `TestGame.PlayedFor`. `Idle` waits up to 180 frames for Shuyan's "ArenaIdle". The attack helper waits up to 30 frames while Shuyan is in "Attack" and has played no more than 0.25. `EnemyStrikes` waits up to 180 frames for the enemy's "Idle", starts `ArenaAttack(1, 0)`, and then waits up to 120 frames until "ArenaAttack" has played past 0.2. I want these calls unqualified. That only works if `InState` and `PlayedFor` already resolve inside this class, probably through a helper or an import that no other file has to supply. I still need to confirm that they bind to the same checks with the same meaning. If they bound to something slightly different, these loops would stop at other frames, and every combat test would drift without any obvious failure.

The static `Move(float damage)` factory creates an `ArenaAttackMove` and sets `Damage` and `AttackPriority = 1`. The scene itself does not need it, because it sets `Damage` on the existing `ShuyanMove` and `EnemyMove`. Nothing else is meant to change alongside this, so I have to search the test project for callers before deleting it. Any remaining caller would break the build, and I would rather find that in a search than in a compile error. Keeping it "just in case" would leave a second way of making moves that nobody maintains, so I am removing it rather than marking it obsolete. I am also dropping the doubled blank line after `EnemyStrikes`.

This should be a pure cleanup. The loop bounds, thresholds, state names and the extra HUD frame in `EnemyStrikes` all stay as they are. No new test is needed. The existing combat tests should pass unchanged, and that confirms the waits still end on the same frames.